Three problems in xdel. If `-ctime` or `-mtime` is the last argument with no value after it, the run ends in an exception instead of printing the usual "Unable to parse" error. When both `-ctime` and `-mtime` are given, an entry that is older by both times is listed and processed twice. With `-recurse` and a wildcard path such as `logs\*.tmp*`, the tool only descends into subfolders whose names match the pattern, so matching files deeper in other folders are missed. Each entry should be handled once, every subfolder should be searched, and a missing time value should give a clean error.

Argument parsing reads `args[i+1]` straight after `-ctime` or `-mtime` without checking bounds. When the flag comes last, that read throws, even though a check right below already prints "Error: Unable to parse ctime." (or mtime) and returns when the parsed value equals `DateTime.MinValue`. I'll fall back to `DateTime.MinValue` whenever `i+1` is past the end of `args`. That reuses the existing error path and keeps the message text the same.

The duplicates come from two separate `if` blocks, one testing ctime and one testing mtime, in both the non-recursive listing and the two recursive helpers. An entry that passes both tests gets added twice. I'll make the mtime test an `else if`. An entry is then added at most once, and it still qualifies if either time is older, so the selection itself doesn't change. Deduplicating the list afterwards would also work, but it treats the symptom. The recursive helpers list each level with the user's pattern and only recurse into entries from that filtered listing, which is why non-matching folders are never entered. I'll move the recursion out of the per-entry loop and walk every folder from `di.GetDirectories()` after the matching entries are collected. The pattern then applies only to selecting entries, not to choosing which folders to visit.

Tests should check four things. An old file is reported exactly once per location with both time flags, both with and without `-recurse`. A `.tmp` file under `logs/archive` is deleted by `logs\*.tmp*` with `-recurse` while a `.txt` next to it survives. A trailing `-ctime` or `-mtime` prints the right error with no "Exception" in the output. Nothing is deleted in any of these error cases.